The shared test that checks the rewarded-ad sequence drives it through the task screen: it opens the task list, claims the first task and watches the ad. It should instead cover sun collection. A sun heap appears, the player taps it, and the player picks the ad option in the collect dialog.

The host must see these calls in this order:
- the feed ad is shown;
- the reward video plays with pos sun_collect and ui type BigSunshine;
- the ad condition is updated;
- the collect is sent with count 30 and is_ad true;
- the feed ad is hidden;
- the interstitial is shown.

Right now the test calls GameCtrl.OpenTaskUI and taps btnReceive on the first TaskItem. It then taps btnReceiveAd on ReceiveUI and closes ReceiveCompleteUI. It reads the host lines that follow the first "reward/ad" line and filters out game/info, task/list and pay/info. So the common ad check is tied to the task screen and its task_harvest position, and the sun-collect path has no such check. I want the common test to drive the game the way a player collecting sunshine does, with no direct call into a controller.

The new flow starts the game and waits 14 before tapping sunHeap0, probably so a heap has spawned by then. It waits 1, taps btnRewardAd in CollectUI, and waits 4 so the video, the reward and the interstitial can all finish. If no heap is there yet, Player.Tap returns a non-null message and the test fails at that step, which is where it should fail.

For the anchor, I skip up to the line that starts with "host: game/sun/collect/info" and drop that one line. The collect call itself, "game/sun/collect {...}", does not match that longer prefix, so it stays in the expected list. I still filter game/info lines because they can arrive at any point. I no longer filter task/list or pay/info, since this flow should not produce them, and an unexpected one now fails the test.

The expected list checks the order and the exact payloads: pos sun_collect, ui_type BigSunshine, count 30 and is_ad true. The interstitial must come last, after hideFlowAd. Alongside this, the approve-mode test in the task tests is being removed.